Network timeouts in the Android screens are hard-coded numbers scattered through the code. The data refresh and postal-code lookup calls each pass 10000 ms, and the connectivity ping passes 5000 ms. Every pull-to-refresh handler, the town search, and the splash-screen startup repeat the same literals. Tuning how long the app waits for the server means hunting down every call, and some are easy to miss. The waits should come from one shared place, so that online requests and the ping each have a single value to adjust. Behaviour should not change otherwise. Small leftover clutter in the touched screens can be tidied on the way.

Right now the splash screen calls UpdateManager.RefreshDataFromServer with a literal 10000 in two places, once for the seed-data refresh and once for the postal-code refresh. QueryServer.ExisteCP gets 10000 as well, and QueryServer.Ping gets 5000. The same 10000 is repeated in every pull-to-refresh handler across the other screens and in the town search. Nothing ties these numbers together, so the waits can quietly drift apart, and nobody can tell which calls are meant to share a timeout.

I'll add two named values to the shared Misarex.Constants class. TimeoutOnline covers full server requests: data refresh and the postal-code existence check. TimeoutPing covers the quick reachability probe. Two names are better than one because the ping is deliberately shorter and should stay that way. Every screen already references Misarex, so a constant is enough here; a config setting would be more than this needs. To keep behaviour the same, TimeoutOnline should equal 10000 and TimeoutPing should equal 5000. I still need to check where Constants lives and confirm the class is reachable from the shared code as well as the Droid project.

While I'm in these files, I'll drop the TOS local in the splash screen. It is only ever false and is used just as the GetBoolean default, so I'll pass false inline. In the search screen, the unused sdialog variables go away. In several screens, the SDK check moves from a raw integer to BuildVersionCodes.GingerbreadMr1, which is API level 10, so the condition stays the same. A grep for remaining 10000 and 5000 literals passed to RefreshDataFromServer, ExisteCP and Ping should come back empty. A small test can pin the two constant values, so any change to them is deliberate.